In the kiosk build, the course score card and the result screen are attached to their objects, but their per-hole and per-tab references are never filled in. As a result, the score card cannot show par, score, putts or the O and X marks for each of the 18 holes, and the result screen cannot switch between its three tabs. Both screens need to be fully wired so that a player's statistics and course round display correctly.

Right now the setup attaches UiCourseScoreCard with a plain Part<UiCourseScoreCard> call and does nothing more. UiResult is handled in the generic loop with UiLoding, UiNotice, UiNoticePowerOff and UiGoHomePopup: that loop finds the child named after the type without its "Ui" prefix and adds the component. This is fine for screens that need no references. The score card and result screen, however, work from lists of child objects. With those lists empty, any code that indexes per hole or per tab has nothing to work with.

For the score card, I'll pass the attached component to a small private helper. It gives listPar, listScore, listPutting, listO and listX new lists, then walks holes 1 to 18. For each hole it looks up "par", "score" and "putting" plus the hole number as UILabels, and "O" and "X" plus the hole number as GameObjects. The result screen comes out of the generic loop and gets its own Part<UiResult>(root, "Result"). For tabs 0 to 2 I add "root"+tab to listResultRoot and "rootSelect"+tab to listResultRootSelect. I'm calling Add on those two lists without creating them, so I still need to check that UiResult initializes them itself. If it doesn't, this throws at startup. Keeping the wiring here, next to the other screens, fits how the rest of the file builds its UI instead of pushing the lookups into each component.

The test should start the kiosk and go through UiResult.i. It should file shots by mode and target and check the success rates. It should check that a course shot isn't stored under the previous mode and that ClearLogOutData resets the course tee-shot totals. Then it should load a course, build a three-hole round, and check what the score card shows. That exercises both the statistics paths and the lookups wired here.